The competition tab of the leaderboard has no test of its own. A player opens the top screen from the navbar and switches to the competition tab. There they should see the game's "win" competition, with its progress in the timer field and themselves in the ranking list. When another player looks at the same competition, that player should appear in the list without any reload. We need coverage that proves this works end to end. The scene harness also has to build a competition tab that can actually hold rows, or the list can never fill.

The social tests drive the app through TestApp with a local run helper. On failure, run currently prints a DUMP of the whole scene hierarchy from EVRONIARoot.current, with component names and text values. That was a debugging aid. It now just floods the output, so I'm cutting run back to a plain call to TestApp.run with the 20 limit. The new test follows the existing pattern. It logs on, presses the navbar's rating button, and waits for LGSTop with no navigator animation playing. Then it presses the absolute tab and waits for an EVRONIACompetition whose m_competition has a positive m_idWin and whose m_topListWin contains the logged-in user's id. It checks that topTabTimer reads "0/10" and that topUserPlace holds at least one EVRONIACompetitionUserCell. Finally an Other client sends /gamer/competition_info for the same game and "win", with chart_size 15, and the test waits until that client's id shows up in the list, which should happen through competition_update.

The harness is the harder part. PlayerScene fills a prefab's serialized fields from a table of strings keyed by class.field, and it only fills string fields that are unset. The competition tab probably sizes its list from m_userCount, which is an int. An empty default likely means zero rows, and then nobody could ever be listed. So I'm widening the table into object values, renamed s_values. Any matching field gets set directly before the type-based defaults run, and m_userCount becomes 15 to match the chart_size the other player asks for. The string fallback then goes back to an empty string. The two existing navbar screen names keep working, because they now go through the direct path.

The edge I watch is ordering. The override has to run before the unset check, or it won't apply to a non-null int. The test also has to tolerate tab being null until the component appears, which is why the lambda guards it with null-conditional access.